When a stump is recycled, only part of it fades out. Its skin is one object that holds two sprites, the stump and its roots, one level below the cell element. The fade only reaches sprites that sit directly under the element, so the nested sprites stay fully opaque until the stump vanishes. Every sprite of an entity should fade together with the entity's alpha, and the entity should then leave the map.

Today the sprite collection in the renderer loops over each cell element's direct children and adds each child's single SpriteRenderer. A child without one adds a null entry. A skin like the stump's, a "Skin0" object holding "Stump" and "Roots", therefore yields one null and never the two real sprites, so anything driven by that list, such as the fade alpha, misses them. I'm switching each child to GetComponentsInChildren with inactive sprites included. That returns the child's own sprite plus any nested ones, and a child with none adds nothing. It also removes the null entries, which callers probably had to guard against, and that still needs a look. I could instead flatten the skin prefab, but nested skins are a reasonable authoring shape and the renderer should handle them.

The level scene's Stump has to use the new nested graphics so there is a case to test. The test loads level 1 and finds the stump at cell (4, 6). It checks that GetSprites returns exactly 2, then recycles the stump via the tab, enter and click. Partway through, it asserts renderer.Alpha lies between 0.1 and 0.9 and every sprite's colour alpha equals it. After waiting 1.5, the entity must be destroyed.